In a multiplayer match, the guest's camera uses a ball-follow zoom-in style and a camera retreat with its default setting, while the host side uses a different style. The guest's camera should follow the ball the same way as the host's, so both players get a consistent, less jumpy view.

Right now ConfigureCameraBallFollowing in this guest-side class points CameraFollowGrp at the ball and switches to CameraStyle.BallFollowZoomIn. It then locks free following through MatchContext, resumes the match, and adds a camera retreat on the ball using only the single-argument AddCameraRetreat. The matching host-side method uses CameraStyle.Ball. So the two ends of one match frame the ball differently, and neither passes an explicit retreat amount.

I want both sides on CameraStyle.Track, with the retreat given an explicit 0.5f, and I'm making the same edit in the host-side method so they stay matched. I'm keeping the GuestCameraBallRetreatUpdater wiring as it is, since it only feeds network data into the retreat and doesn't depend on the style. I still need to confirm that AddCameraRetreat accepts the second argument and that Track exists in CameraStyle. A test should check that after configuration both roles report the Track style and a retreat of 0.5 that is enabled.